The presentation layer reports caught exceptions through three different helpers that do the same job. Some presenters call one static helper, others call another, and the pages call a third. Each takes the exception, the object that caught it, and the method's arguments, then rethrows. Having several entry points makes it unclear which one new code should use. It also means reporting behaviour can drift between screens. I want one shared way to report a caught exception and its context across presenters and pages. The existing log-then-rethrow behaviour must stay as it is.

In this presenter, every public method and event handler has the same shape. The body runs inside a try block. The catch clause takes an Exception named fsbException and passes it to FSBException.Exception, along with `this` and whatever local state is relevant, such as comparatorPage, pageDto and fsbOptions, or sender and e, or dataId, balanceChartDto, statsBuffer, dataSet, balance and comparatorDto. The catch then uses a bare `throw;`, so the original stack trace survives. The helper only records context; it never swallows the failure.

The problem is not any single call site. Other presenters and pages each picked their own reporting helper. One presenter calls f.Infrastructure.FSBException.Exception through a namespace alias. Another calls ExceptionReporter.LogData. The pages call Logger.LogError. All three take the same kind of arguments: the exception, the owner object, then a variable list of context values. They are one idea under three names. I want a single entry point, ExceptionManager.Publish, that every catch block calls, so that reporting policy lives in one place.

I am keeping the call sites as they are and only changing the target. Restructuring the handlers, for example by wrapping each method body in a shared lambda-based guard or moving the try/catch into a base class, would touch control flow in a lot of UI code. It would also change how the stack trace reads. A one-to-one rename keeps each argument list exactly as it stands. Any context already captured keeps being captured, and the `throw;` stays directly after the call. Publish has to accept the exception, an owner object and a params array of arbitrary objects, because the callers pass anything from zero to six extra values of mixed types.

There are a few edge cases to handle. Publish must not throw itself. If it did, it would hide the original exception before `throw;` runs, so it needs to tolerate null context values and objects whose ToString misbehaves. One repository presenter passes an earlier exception as a context argument inside a catch for a second exception. Publish should handle an Exception among the context values without confusion. It must also not return a different exception or expect the caller to throw one; the callers rely on rethrowing the original.

In this file, FSBException is referenced without qualification. The Infrastructure namespace is therefore probably already imported here, and ExceptionManager should resolve without a new using, as long as it lives in ForexStrategyBuilder.Infrastructure. The page file and the repository presenter do need that using added. The aliased presenter can keep its `f.Infrastructure.` prefix. Once all callers move over, FSBException.Exception, ExceptionReporter.LogData and Logger.LogError probably become unused. I still need to search the solution for other callers before deciding whether to delete them or keep them as thin forwarders.

A test should pin down the contract the presenters depend on. When a guarded method fails, the exception that reaches the caller is the same instance, with its original stack trace. Publish should receive that exception, the presenter instance and the context values in order. A separate test should call Publish with null context values, with an exception among the context values, and with no context values at all. It should confirm that Publish completes without throwing in each case.